The PDF export code that builds the buyer address block of the invoice keeps it in a paragraph variable named `cell0bp1`. The name says nothing about what the paragraph holds, so the layout code is harder to read. Rename it to describe its content, with no change to the rendered PDF.

In the namespace `ZugferdAddIn.PDFExport`, the first cell of the header row gets a small paragraph, `cell0`, set to font size 7 with half a centimetre of space after it. Under that, a second paragraph named `cell0bp1` is added to `row.Cells[0]` at font size 10. Its text is the buyer's trading name, falling back to the buyer name. Then comes the street line, with the additional street name if one is present, or the alternative address instead. Then the post code and city. The name `cell0bp1` only encodes a cell index and an unclear suffix, so a reader has to work through the interpolated string to learn that this is the buyer address. I rename it to `buyerAddress`, which says what it holds.

This is a rename only. The font size, the `AddText` call and the fallback conditions stay exactly as they are, so the PDF output should be identical. I still need to check the rest of the method for any later use of `cell0bp1` and update it too. Otherwise the build fails, or a stale reference is left behind. A rendering test that compares the buyer block text and its font size before and after the rename would confirm nothing changed.